In the dungeon shop, filling an item priced in epic coins checks the player's gold instead of their epic coins. The fill amount and cost then come out wrong. The affordability check and the partial-fill amount should use whatever currency the item is priced in.

Right now the fill logic compares `gold` against `totalCostNeeded`. When that falls short, it sets `realFillAmount` to `gold / itemToFill.cost`. The comment even says this always uses gold, even for items priced in epic coins. So for an epic-coin item, a player with plenty of gold but few epic coins gets a full fill they can't pay for. A player with little gold but enough coins gets cut short for no reason. The fix is to pick the funds once, based on `itemToFill.costType` compared with `E.Currency.Gold`. If the item is priced in gold I use `gold`, otherwise `player.CurrencyEpicCoins`. That value then drives both the comparison and the division.

This assumes that anything other than gold means epic coins. If other currencies exist, that branch probably needs widening. I rewrite the existing inline comment about gold so it says the check uses the currency the item is priced in. Whatever later deducts `realCost` still needs a look to confirm it takes from the same currency. `realCost` uses `cost` while the division uses `itemToFill.cost`, and that pairing also still needs a check. A test should cover an epic-coin item under three conditions: enough coins but little gold, which should give a full fill; too few coins, which should give a fill of floor(coins / cost); and a gold item, which should behave as before.